When screens are added to the panel, the sixteenth real screen comes out greyed and gets a made-up name, as if it were past the limit. Only screens beyond the sixteenth should look that way. Each added screen also leaves a temporary layout control undisposed.

In AddScreen, ScreensCount is incremented first and then compared with `>=` against TopLimitScreenCount. So the call that brings the count up to the limit already takes the grey branch and gets a ScreenName from artibatryName. The doc comment confirms this: it says screens are greyed "from the sixteenth on". The fix is to use a strict `>` and reword the comment to "past the sixteenth". I would rather not shift the increment, because other code probably reads ScreensCount.

After copying the label location, font and size from refrenceScreen, nothing uses that control again, so I dispose it once the copy is done. I still need to check that refrenceScreen is built fresh on each call and is not a shared field, and that disposing it leaves the copied font usable. A test should add screens up to the limit and confirm none of them is grey. It should then confirm the next screen is grey and takes its name from the counter that starts at 30.